When a rotated log file fails to be added to the zip archive, the error is recorded but the renamed file is deleted anyway, so those log lines are lost. The renamed file should be deleted only once it has been archived; otherwise it should stay beside the log.

Right now the rotation step renames the log to `backupPath` and calls `zip.AppendFiles`. If that fails, it writes `SaveLastError` to `errorFilePath`. It then runs a second checked step that also saves the last error on failure. After all that it calls `File.Delete(backupPath)` no matter what happened. The comment even says the file is deleted whether or not it was archived, which is the data loss. I'll keep the result of `AppendFiles` in a local. The delete goes in the else branch of the second failure check and is guarded on that result. It then runs only when both the append and the following step succeed.

I'm not returning early on an append failure, because the flow should stay as it is and the second step's error still gets recorded. One consequence is that a backup file can now remain on disk. The rename logic at the start of the next rotation probably needs a look, in case the same backup name already exists. Tests should cover three cases. On success, the backup is gone and no error is saved. When append fails, the backup remains and the error file is written. When the later step fails, the backup also remains.